The loop variables that destroy pooled effects in the FX trimming code are called `lst`, although each one holds a single GameObject. Next to `oldLst` this is easy to misread as a list. Rename them to say what they hold, with no change in behaviour.

There are two places in the `Core` namespace that trim pooled effects. Each one calls `oldLst.RemoveRange` (with `FXMax[spec] - 1` in the first place and `FXMax[spec]` in the second), then calls `InUseFX.RemoveRange(0, removeCount)`, then loops over `oldLst` and calls `GameObject.Destroy` on each item. The loop variable is `lst` in both loops. Because the collection is `oldLst`, the name makes one effect object look like a list, and someone reading the trim logic can mix the two up. I'm renaming it to `fx` in both loops. I'm leaving the range arithmetic alone, because touching it would turn a naming fix into a logic change.

The new name is only used inside each loop's body, so it can't clash with anything else. What is iterated, the order of destruction, and which objects get destroyed all stay the same. A test only needs to confirm that the pool trims and destroys exactly as it did before.